The fire-palette builder in the gifenc code casts constant literals like 0 and 255 to byte before assigning them to Color channels. The casts add noise and trigger redundant-cast warnings. Clean them up, and keep the generated palette exactly as it is.

The loop fills four bands of the palette: black ramping up in red, red ramping up in green, yellow ramping up in blue, and solid white at offsets 64, 128 and 192. Each channel that is a fixed value is written as (byte)0 or (byte)255. A constant int literal in byte range converts to byte implicitly in C#, so these casts do nothing. I drop them. The casts on (i * 4) have to stay, because that is a non-constant int expression and needs the explicit narrowing. I leave those alone.

This is purely cosmetic, so the palette entries must come out byte-for-byte identical. No other files get the same kind of cleanup. For testing, a check that the built palette's 256 entries match the previous values is enough. In particular, entries 0, 64, 128 and 192 and the last entry of each band should stay the same, with every alpha still 255.